The RSS feed error handler names its dialog variable `errorD`, which is cryptic and matches nothing else in the code. It should have a clear, descriptive name so that the code reads easily and follows the naming cleanup going on across these models. Behaviour must not change.

The catch path in the RSS feed code builds an `ErrorDialogWPF` with `Topmost` set and an `AtTextBox` that holds a timestamp and the localized "ErrorRssFeed" text plus the exception message. It stores the dialog in a local called `errorD` and then calls `ShowDialog` on it. The abbreviation makes the reader stop and decode it. The same kind of tidying is happening in the registry helpers, where `intValue` becomes `value` and `key1` becomes `keyCU`, so this is one piece of a wider readability pass.

I'm renaming the local to `errorDialog` at both places it appears: the declaration and the `ShowDialog` call. It is a method-local variable, so nothing outside the method can refer to it. The initializer, the filter that drops network and socket errors, and the message text all stay exactly as they are. No new test is needed. The build passing, together with the existing behaviour of a topmost dialog showing for non-network failures, is enough to confirm nothing changed.